Call reports that cover a date range crossing a year boundary, such as November through February, mix up months from different years. When the report fills in missing days of the week for each month, it matches existing calls by month number alone. A call from January of one year can therefore count as present for January of another year. Days then go unfilled or land in the wrong period, and the per-month detail view pulls in calls from the same month of other years. Months in multi-year ranges should be handled as distinct year-and-month periods.

Inside the loop over groupByMonth, the code looks up one call per weekday, Sunday through Saturday. Each lookup uses FirstOrDefault on calls, comparing DayOfWeek and checking CallDate.Month against month.Key.Month. When a lookup returns null, a placeholder CallInfo for that weekday is added to filledInMissingDayOfWeek, using calls[0].Key and month.Key.Date. The trouble is that month.Key carries a full date but only its month is compared. If calls spans, say, December of two years, a Monday call from the earlier December satisfies the check for the later one. The later December then gets no Monday placeholder, and its weekday columns come out incomplete.

The fix I want is to add a year comparison beside each month comparison, so that each lookup matches on CallDate.Year == month.Key.Year as well. I considered rewriting the seven near-identical lookups as a loop over the DayOfWeek values. That would be tidier, but it touches more code than the bug needs. I am keeping the shape the same and only tightening the condition. Another option is comparing month.Key.Date against the first of CallDate's month. That depends on how the grouping key was built, which I would have to check, so the explicit month-and-year pair is the clearer choice.

The same month-only assumption appears in other places, and they need the same fix for the report to be consistent. The call-detail filter built from pCallDate compares only months, so it needs a year check too. MonthsBetween wraps at twelve and ignores years; it should become a year-aware month count. The month iterator only yields when the month changes, so it would skip the same month in the following year, and it needs a year check as well. I should also see whether the grouping that produces groupByMonth keys on year and month, and look for other .Month-only comparisons in the project.

For tests, I would build calls covering the same month in two consecutive years, with a given weekday present in only one of them. I would then assert that a placeholder is added for the other year's month. A second test should check that a range within a single year produces the same result as before. For the helpers, MonthsBetween across a year boundary and across more than twelve months should return the full month count. The month enumeration over a range longer than a year should yield every month, including repeated month numbers.